The touch-screen ability change controller wrapper does not implement the abstract state steps declared by the shared ability change base class. These are the init and update steps for the none, select-command, select-list, changed and confirm-popup states, plus updating the target character and updating a list content cell. A concrete class cannot leave them unimplemented. The wrapper needs to build again, and when the shared state machine runs one of these steps it should reach the game's own native touch controller logic. It should not end up in an empty managed stub.

Today the touch wrapper, `Serial.Template.UI.Touch.AbilityChangeBaseController`, derives from `Serial.Template.UI.AbilityChangeBaseController`. The base class declares `NoneInit`, `SelectCommandInit`, `SelectListInit`, `ChangedInit`, `ConfirmPopupInit`, the four matching `*Update` steps, `UpdateTargetCharacter(OwnedCharacterData)` and `UpdateContent(GameObject, AbilityEquipData)` as abstract. The base class also wires the init and update steps into its state machine through `stateMachine.AddState`. The touch class is not abstract, yet it overrides none of these. The compiler rejects that, and even if it did not, the state machine would have nothing to run on this type. The wrapper already resolves method pointers in its static constructor and calls them through `Invoke` for things like `UpdateController`, `ResetController` and `OnCnacel`. So the missing steps should follow the same pattern.

Each override should forward to the native method rather than reimplement anything, because the real behaviour lives in the game's own touch controller class. I'll pass `true` to `Invoke` so the call is resolved on the object's actual native class. If a native subclass overrides a step, its body runs, which is also how the generated wrapper in the other file handles `add_OnCancel`. The zero-argument steps pass null arguments. `UpdateTargetCharacter` takes a single object, so `InvokeWithObject` covers it. `UpdateContent` needs two pointers, so I'll build a two-slot stackalloc array from `Il2CppObjectBaseToPtr` of the `GameObject` and the `AbilityEquipData`. That needs `using UnityEngine` and `using Last.Data.User` for the parameter types.

For resolving the method pointers, the existing fields use `GetIl2CppMethodByToken` with hard-coded tokens. I have no tokens for these eleven methods, though, and guessing them would silently bind the wrong method. Looking them up by name and parameter count with `il2cpp_class_get_method_from_name` is more honest. The counts are 0 for the steps, 1 for `UpdateTargetCharacter` and 2 for `UpdateContent`. The job change wrapper is getting the same treatment, so the approach stays consistent. The weakness is that a missing name returns a zero pointer, and the failure then shows up only at call time. An overload with the same name and arity would also be ambiguous. I should check that the native class has exactly one of each.

The visibility has to line up. An override must keep the base access level, and the native method infos in the generated wrapper are named as public abstract virtual. So I'll make the abstract members on the shared base public, not protected, and declare the touch overrides public. Any other subclass of the shared base that currently overrides them as protected will then fail to compile and needs the same adjustment. That still needs a look across the project.

Some edge cases need care. Null arguments turn into zero pointers through `Il2CppObjectBaseToPtr`. Whether the native `UpdateContent` tolerates a null cell is the game's concern, not the wrapper's. Virtual dispatch from the managed override should not loop back into managed code, because the lookup lands on the native implementation. Still, I'd like to confirm that no injected managed subclass re-enters it. Alongside this, the generated wrappers switch their exception argument from `ref` to `out`, which probably tracks an interop signature change.

A test should construct the touch controller around a native instance and drive each state through the base state machine. It should confirm that each init and update step reaches the native method, and that none of the looked-up pointers is zero. It should also check that `UpdateContent` receives both the game object and the data in the right order, and that a native exception surfaces as a managed one.